The data source view throws a null reference exception when the selected data source changes, or when its caption update runs, before a shell has been assigned to it. The view should simply skip updating the caption when no shell is set, rather than crash.

The view subscribes to dataSourceController.DataSourceSelecting in its constructor and calls _shell.SetCaption(null) on every notification. The caption update method also calls _shell.SetCaption, with either the current data source's DisplayName(false) or null, depending on whether a current data source exists and on ShowDataSourceName. The comment near the subscription notes that the shell is set separately, so _shell can still be null when a selection event or an update arrives. In that window both paths dereference null and throw.

The simplest fix is a null-conditional call at each of the three places. Without a shell there is nowhere to show a caption, so doing nothing is correct. Once the shell is assigned, the next selection event or update sets the caption again. I prefer this to changing the constructor to require a shell, because that would alter how the view is wired up elsewhere. A test should raise DataSourceSelecting and run the update path with no shell set and confirm nothing throws. It should then set a shell and check that it receives the display name when ShowDataSourceName is true, and null when it is false.